The pipe server only works on Windows. Under Mono on Linux or macOS it fails while creating the pipe, and it also fails while draining on close. When an instance is closed before any client arrives, the pending connect throws an unhandled exception. The new multi-client server has to run cross-platform, and it needs to start and stop cleanly.

Today the constructor always passes the PipeSecurity object `ps` to NamedPipeServerStream. Windows ACLs have no meaning under Mono, so I pass `ps` only when Environment.OSVersion.Platform is Win32NT and pass null otherwise. I am keeping the existing constructor rather than splitting construction into separate code paths, because only that one argument differs. For the same reason, the close path calls WaitForPipeDrain only when the pipe is connected and the platform is Win32NT. Drain is probably unsupported on non-Windows, and skipping it there is preferable to throwing during shutdown.

PipeConnected calls EndWaitForConnection unguarded. The new Server keeps two instances listening, and Stop will close instances that never got a client. Their callbacks then fire and throw. I wrap EndWaitForConnection in a try/catch. On failure it raises PipeError with "connect " plus the exception message and returns, so Connected is never raised for a dead instance. Server forwards PipeError to its own Error event.

A test should close a waiting instance and assert that PipeError fires and Connected does not. It should also construct the server on a non-Windows platform without an exception.